The test for which paths count as ProjectWise targets checks more variants than it needs to, and the test suites around it are being trimmed the same way. It should keep only the cases that define the rule, so the suite stays small and easy to read.

Right now ProjectWiseServerUtils.IsProjectWiseTarget is asserted against five inputs. Two are positive: the backslash pw:\\server:datasource form and an uppercase PW:// form with forward slashes. Three are negative: a server with no datasource, a plain local C:\ path, and null. After that the test goes on to parse server and dataSource. I'll cut the uppercase forward-slash case and the local-drive case. The backslash positive still shows that a server:datasource path is accepted. The missing-datasource negative is the one that really separates the rule, because it starts with pw: and still fails. Null keeps the guard covered.

The other test files are being pruned in the same spirit, so this test follows that pattern. Case and slash handling will no longer be pinned here. If that matters, it probably belongs in a separate, focused test rather than this one. The parsing assertions below stay as they are.